When closing is disabled on the form (AllowCloseCommand is false), double-clicking the title-bar icon still closes it, while the [×] button, the system menu and ALT+F4 are blocked. The icon double-click should be refused the same way, so the setting holds for every user route.

The WndProc override catches WM_SYSCOMMAND (274) and returns early when AllowCloseCommand is false. The check only matches when WParam is exactly SC_CLOSE. Windows uses the low four bits of the WM_SYSCOMMAND wParam for its own purposes. A double-click on the window icon sends the close command with some of those bits set, for example 0xF062 rather than 0xF060. That value fails the equality test, falls through, and the form closes. The fix is to mask the wParam with 0xFFF0 before comparing it to SC_CLOSE, which is what the documentation says to do. I don't want to list extra literal values, because any other combination of the low bits would slip through the same way. Close() called from code still bypasses this path, so nothing changes there.

The test's DefWndProc counter also compares the raw wParam. It needs the same mask, or it would miss the icon variant and the assertion would pass by accident. The test should send 0xF062 with AllowCloseCommand false and assert that no close command reaches DefWndProc.